The batch file transfer form's clock keeps ticking when the form is not on screen: before it is shown, after it closes, and after it is disposed. The clock should run only while the dialog is open, so that no stray timer events fire against a hidden or disposed form.

The form owns a `clock` timer, but nothing in its lifecycle turns it on or off at the right moments. The closing handler only sets `e.Cancel = transferInProgress`, so a closed form can keep a running timer. The dispose override cleans up the buttons' images and calls `base.Dispose()` without touching the timer. `IModal.ShowDialog` just returns `base.ShowDialog()`, so the timer's state when the dialog opens depends on whatever it was left at, probably the designer's setting. The result is ticks firing when the form is hidden or gone.

I'll tie the timer to the dialog's life. It gets enabled in `IModal.ShowDialog` just before showing, and disabled in the closing handler only when the close isn't cancelled. A close blocked by a transfer in progress must leave the clock running. In the dispose override I disable and then dispose the timer. A test should check that the clock stays enabled when closing is cancelled, and that it stops after a real close or dispose.